The background music ("Field") plays through once and then goes silent, because nothing makes it repeat. It should loop continuously, the way field music is expected to, while sound effects still play only once each time they are triggered.

SoundMgr creates an AudioSource per sound name on first use. It loads the clip "Sound/<name>" through AssetBundleMgr and stores the source in m_sourceMap. It never sets loop, so every source, including the music, stops at the end of its clip. The BGM option already handles muting: music that is switched off keeps playing silently so it can resume. But once the clip ends there is nothing left to resume.

The simplest fix is to set loop when the source is created, true only for BGM_NAME. PreLoad probably goes through the same creation path, so it would be covered too, though I should confirm that. I could set loop at each play call instead, but then every play path has to remember it. Effects must stay non-looping, or repeated hits would pile up endlessly. I'll update the header comment to say the music loops. A test should check that the "Field" source in m_sourceMap has loop on and that an effect source has it off.